Several names in the product screens and utilities are misspelled or misleading: ClearConent, AprrovedpictureBox, a stray "_1" suffix on a handler, and a loader named for users that loads products. They should read correctly so the code is easier to search, follow and maintain.

ControlUtil.ClearConent walks a control's children. It resets the inputs it recognises, including a DateTimePicker, which it sets to now and unchecks. It calls itself again for Panel, GroupBox, TabControl and SplitContainer. The misspelling carries into every caller: the EndEditing methods and ResetButton_Click in the product forms. Renaming it to ClearContent means updating the recursive call inside the method and each call site together, or the build breaks. Leaving an obsolete alias would only keep the typo alive.

The same clean-up covers the form code. AprrovedpictureBox becomes ApprovedpictureBox, and so does its Click handler and its event wiring. CategoryultraCombo_ValueChanged_1 loses its "_1". LoadFormControlsFromUser becomes LoadFormControlsFromProduct. Local variables like myCriteria and oPFR get descriptive names. None of this changes behaviour. The test calls the approve handler by string through reflection, so it must use the new name. It should still pin down that a wrong sign-in leaves ApprovedBytextBox empty and a correct one fills it.